Automatic sheet scaling misbehaves when a front, top, side or iso view exists but its outline cannot be measured, for example because it is empty. Such a view should be treated the same as a missing view, so the layout is still computed from the views that do have a usable size.

Right now each of df, dt, ds and di is null when its view is missing, and otherwise whatever Outline returns after dividing out sheetScale, which comes from oldScale. The explicit casts to a nullable tuple are there only because Outline probably returns a plain (double, double), so the conditional needs help to find a common type. That means a view that exists always gets a size, even when nothing meaningful could be measured. I want Outline itself to return a nullable tuple and give null when the outline is unusable. The four assignments can then drop the casts, because the null branch converts to Outline's nullable type. This is better than adding separate validity checks after each call, since the code below already handles null for missing views.

Outline's signature and every other caller still need a look, because anything that reads .Value or expects a non-null result has to handle null. Tests should check that a present but empty view gives the same layout as an absent one, and that normal views keep their current sizes.